Today a game-driving test can pass even though a game script threw an exception while it ran, because nothing checks for such errors. A script that throws should make the test fail, and the failure message should name what went wrong. This matters most when a test restarts the game partway through and is one long run.

The Play helper boots a scene through EngineHost on a fresh save folder and feeds it typed commands. Restart can be called again, as after a quit, and Dispose resets EngineHost and deletes the save folder. EngineHost exposes an Errors collection, but Play never reads it, so a script exception only shows up if some later assertion happens to notice. EngineHost.Reset probably clears Errors, and Restart probably resets the engine too, so errors from a run before a restart would be lost. For that reason I collect EngineHost.Errors into a list inside Play at the start of every Restart and again in Dispose, before calling Reset.

I put the assertion in Dispose after the cleanup. That way the save folder is deleted even when the test fails, and one message lists every error joined by newlines. The endless-mode test in the main menu tests now builds its save by playing through the menus, then quits and restarts, instead of writing the XML file directly. That run should fail if any script throws during setup or after the restart.